The OCR placement code is hard to follow because its local variable names say the wrong thing. A value named like an angle actually holds a glyph height, and later a font size. The 90-degree vertical-text correction has a meaningless name. A DPI value is called "percent", and half-widths stand in for centre coordinates. Anyone tuning font-size estimation or vertical-text detection has to decode each variable before touching it. The names and the comments that mention them should say what the values really are. The generated placement rows must stay exactly the same.

The line-based placement method builds a LineInfo from the words that start at matched offsets. It holds that object in a variable called line2, although there is no first line object. It then takes Math.Min of the line's Width and Height and stores it in angleDeg. That value is a length in pixels that stands in for glyph height, not an angle. A companion integer, angle3, is set to 90 when that minimum differs from Height, which means the line is treated as vertical. angle3 then feeds both totalAngle and the Rotation column. The names mislead: angleDeg is declared right before angle3, which sits next to the real angle and rotateByUser in the totalAngle sum, so a reader could easily think angleDeg belongs there too.

The other per-line method, the one with the per-page zindex counter, has the same problem and worse. angleDeg2 is the glyph height. percent is 150, a DPI, and the comment already says the image is rendered at 150 DPI. hei is the page height converted to points at that resolution. Then angleDeg is reused for the font size: glyph height times scale, times the mm-to-point constant, times 0.8, and finally snapped. That value lands in row["Size"]. I plan to rename these to glyphHeight, dpi, heightPt, fontSize and verticalRotation. The comments that cite the old names, such as the one saying "hei is the page height in points", need to change with them, or they will point at names that no longer exist.

In the method that computes a centre from width2 and height2, the locals width and height actually hold width2 / 2 and height2 / 2. They are the centre coordinates used for left and top, so centerX and centerY fit. Before renaming, I need to check the rest of that block for any other use of width or height. In the lines I'm touching, only left and top read them, and hLen and vLen use width2 and height2 directly, but the remainder of the scope still needs a look. In the vertical-detection helper, the isV temporary adds nothing, so I'll return DetectVerticalByFlow's result directly.

I'm choosing plain renames over extracting helpers, for example a shared glyph-height or font-size function. The two methods estimate font size differently: one averages OcrGeometryUtil.EstimateFontSizePt over the words, the other uses the scale-and-snap formula. Merging them would change behaviour, and this task must leave the output alone. Giving the variable the same name, glyphHeight, in both methods is fine because they are separate scopes. I also need to check that none of the new names already exists in the same method. The LINE method already has width, height and angle, but none of the new names appear among the declarations I'm touching.

The float comparison glyphHeight != lineInfo.Height (and != height2 in the other method) and the swap of top and left must come through unchanged, only with new names. The same goes for the modulo-360 arithmetic and the zindex values: constant 1 in one method, the per-page count in the other. The preview code in the dialog is getting matching renames of its accumulator strings. That is cosmetic, but those strings feed WordsText, LinesText and ContentText, so the rename has to be applied consistently there too.

A test should run both line-producing methods and the content loader on a fixed OCR JSON sample. It should cover a portrait page and a landscape page, plus at least one line where width is smaller than height, so that the vertical branch and the top/left swap run. It should assert that every column of every row is identical to what the current code produces, especially Size, Rotation, Top, Left, Width, Height and zindex.